The orc-camp expedition test does not play the whole flow through the interface. It raises soldiers through the military panel. It then picks the expedition squad by calling `CampaignSession.ToggleExpeditionSelection` directly, with a comment saying the village has no command-book troop page yet. The village now has that page. The test should do what a player does: open the command book, enlist three soldiers on the Troops page, wait for them to fetch their kits, and drag them into the expedition squad. The bandit-camp test should keep mustering through the military panel.

Both battle tests currently share one helper, `RaiseMilitia(order)`. It does five things: it gives the store three swords and three shields, opens Manage → Combat, adds three reserves, and then issues an order. For "Muster troops" that order is a single click. For "Mobilize one" it is three clicks and an Escape. The helper then sets the simulation to four times speed. The orc-camp test calls it with "Mobilize one", waits up to 1200 frames for the roster to be deployable, and sets the squad by calling `CampaignSession.ToggleExpeditionSelection` for each unit. That last step skips the interface the player actually uses. The comment says so and gives the reason: the troop page didn't exist yet.

Now that the page exists, the orc-camp test should reach its soldiers the way a player does. The route is the command book (Manage, Domain, Journal), then the "Tab Click Area 2 - 部队" tab, then three presses of "Enlist Soldier". I close the book with Escape and switch to four times speed. The enlisted men then walk to the storehouse for their kits, and the existing wait loop on `CanDeploy` covers that. Afterwards I open the Journal again and drag each reserve onto "Expedition Squad Drop Area". Once the squad row is filled, the new path leaves nothing in the military panel for `RaiseMilitia` to do in this test.

I'm not keeping `RaiseMilitia` with a third mode. Its order switch is already awkward, and a third branch would hide two different flows behind one string. Instead I'll keep only the part both tests truly share, stocking the kits, in a small helper. Each test then spells out its own clicks inline. The bandit test gets exactly the sequence it ran before: Add reserve three times, Muster troops, then speed 4. So its behaviour shouldn't change. Dragging needs a screen point for a named rectangle, and `Press` already computes one. I'll pull that lookup into a shared function and build a drag helper on it. The drag moves the mouse to the source, holds the left button, waits a frame, moves to the target, waits a frame, releases, and waits two frames. The frames between steps matter, because the input system needs separate frames to see the press, the move and the release as a drag.

One edge case is the drag source. I always drag "Reserve Member Row 1", three times over. Each soldier I drag in should leave the reserve list, and the next one should move up into the first row. If the page doesn't reorder that way, the second drag would miss, and the final assertion would catch it. Another edge case is timing. The kits have to be collected before the drag, since a soldier still fetching gear presumably can't join. That is why the `CanDeploy` wait stays between enlisting and opening the book again. I'll also change the assertion message from "gear" to "kit" to match.

There are smaller changes too. The header comment should describe the new flows. The comment on `BuildExpeditionTable` should say the table is finished by the next-day key (T), not by raising it at four times speed. The `Localization` and `Siege` usings look unused now. Compiling will tell me whether anything in the file still needs them. `CampaignSession.IsInExpeditionSquad` needs a check that it exists and is public.

The test should pin down four things: exactly three units end up on the roster, all of them can deploy, each one is in the expedition squad through the drag alone, and the rest of the expedition, including the wood reward check, still runs from that squad.